When a number is larger than the last defined unit ("zz", 10^2040), the transformer gets the count of leading digits wrong, so huge values come out garbled. Values past the last unit should show all their extra digits before "zz", in both display styles, including the grouped six-digit style.

In both places that handle the case typeUnitRang >= units.Count, typeUnitPreNum is computed as (typeUnitRang - units.Count - 1) * unitSpace. That expression does not measure how far the number goes past the last unit. Just past the last unit it comes out negative or far too small, so the wrong slice of digits lands before the suffix. What I actually need is the number of digits above the last unit's exponent. That is the digit count (typeLen + 1) minus the exponent of the last unit, (units.Count - 1) * unitSpace. typeUnitRang is then clamped to units.Count - 1 as before.

I apply the same formula in both methods rather than adding a shared helper, because the surrounding logic is duplicated too. The else branch keeps its existing behaviour. Tests should cover 10^2043 giving "1000.0zz". In the six style they should also check that 10^2045 gives "100,000zz" and that 10^2046 gives "1,000Kzz", where the extra digits spill into a K prefix. A normal value such as "1,234K" should still come out the same.